FeetInchFraction has two problems. Lengths under one inch, such as 0' 1/2", format as an empty string, so small fractional values disappear from displays. Sorting or comparing values whose fractions are equal but written differently, like 1/2 and 2/4, does not report them as equal, because CompareTo relies on raw-field equality. Sub-inch lengths should print, and ordering should treat equivalent lengths as equal.

The string formatting path returns string.Empty whenever there are no feet and inches is zero, and that check ignores fractionNumerator. Any value under an inch that has a fraction is therefore dropped. I will narrow the condition so the empty string is returned only when the fraction numerator is also zero. A true zero still prints empty, and the existing inches/fraction formatting handles the sub-inch case. I still need to confirm that the later format strings produce something sensible when inches is 0.

CompareTo uses this == other to decide whether to return 0. The == operator compares the raw numerator and denominator, so 1/2 and 2/4 are unequal there. The method then falls through and returns a nonzero result even though neither value is greater than the other. Reducing inside == would change Equals and GetHashCode, which is a wider change. I will keep == as it is and have CompareTo return 0 when neither < nor > holds. That means the comment on == should stop claiming that CompareTo inherits raw equality. This assumes < and > compare by actual magnitude, which I should verify.

Tests should check that a half inch formats as non-empty while zero stays empty. They should also check that CompareTo on 1/2 and 2/4 returns 0, while == on the same pair remains false.